The config accessor only exposes the player name tables. The item slot component needs item definitions, item type names, currency display data and message text. Without them it cannot show labels, icons or currency names. The tables it reads must be loadable from the same config entry point.

Right now the config class in namespace cfg has one-line getters such as GetTbNamePreConfig, GetTbNameMidConfig and GetTbNameEndConfig. Each calls Load<T> with the table's name as a string. The item, item-type, currency-type and message tables exist as KeyedTable classes under cfg.Item and cfg.Message. Nothing hands them out yet, so the item slot code has no route to them. I'll add GetTbItemConfig, GetTbItemTypeConfig, GetTbCurrencyTypeConfig and GetTbMsgConfig in the same style. Each passes the class name as the key, which probably matches the data file naming.

I'm keeping the same pattern rather than adding a generic lookup, because callers already use these typed getters. The keys are strings, so a typo only shows up at load time. A test should check that each getter returns a loaded table, and that the item slot test resolves labels like "限定" through these tables.